Re-elaborating the same design object leaves stale state behind. The bundle-to-inst cache built on the first query keeps answering from the old elaboration. The bootloader and bootloadable build data from a previous run survive into the next one. A copy failure on one schematic stops every later schematic in the traversal from being processed, instead of skipping only that branch. The background-elaboration abort check also crashes when no current application exists, as in headless use. Each elaboration should start clean, report copy errors without derailing the rest of the walk, and tolerate a missing application.

The elaboration method already resets m_flatDesign and ElabBootloadableInst at the start. It does not reset m_bundleIDToInsts, so the lookup built lazily "on the first call only" keeps returning insts from the previous ElabRoot. I'll clear it alongside m_flatDesign and correct the comment to say the cache lives until the next elaboration. ElabBootloaderBuildData and ElabBootloadableBuildData are probably assigned during traversal when a matching inst turns up. If the new design has no such inst, the old values leak through, so both get nulled where ElabBootloadableInst is.

The traversal loop passes the shared err straight into CopyForElaboration and then checks err.IsNotOk. After one failure err stays not-ok, and every later dequeued schematic hits continue, even ones that were already elaborated and never attempted a copy. I'll give each iteration its own copyErr, test that, and copy it into err only on failure. The overall result still reports an error, and only the failing schematic and its children are skipped. A test should pin this down: with two sibling schematics where the first copy fails, the second must still be visited and the method must still return the error.

CheckAndHandleBGEAbort dereferences CyApp.GetCurrentApp() without checking it. If there is no application there is no UI to suspend for, so returning false, the same answer as "no suspend required", is the right fallback. The alternative, throwing, would turn headless elaboration into a failure. I should confirm that callers treat false as "carry on". I would also test a second elaboration with a different root, checking that bundle lookups and build data reflect only the new design.